The page's control menu crashes with a null reference when it is built before the article list is loaded. For a call, a repair or a maintenance visit, the check that decides whether to offer Salva reads the article count unconditionally. If the list is not there yet, the menu should still open normally and simply leave Salva out.

The menu-building code has three blocks, one each for Chiamata, RiparazioneDetail and VisitaManutenzione. Each one adds the Salva item only when Articoli.Count is greater than zero and the entity is in the right state: InCorso for a call, InEsecuzione for a repair, InCorso for a visit. The comment says OnLoad must fill Articoli first. Nothing enforces that ordering, so if the menu is requested earlier, or loading fails, Articoli is null and the Count read throws. I still need to check whether Articoli is ever reset to null after loading. My guess is the real path is building the menu before or without OnLoad.

The simplest fix that keeps behaviour the same is to test Articoli for null before reading Count in each of the three conditions. A null list is then treated like an empty one, and Salva is not offered. That fits the existing rule that Salva needs at least one article. I considered initialising Articoli to an empty collection at declaration. That would change the meaning of "not loaded yet" for any other code that checks it, so I'm keeping the guard local to this menu.

A test should build the menu with Articoli null for each of the three entity types in its qualifying state, and expect no exception and no Salva. A second test should confirm that Salva still appears when there is at least one article and the state matches.